On the expense edit screen, several texts come from the wrong string keys. A new expense gets the wrong page title, and the GL code row is mislabelled. The expense-remaining row shows an unrelated label. When the amount goes over what is left in the report, the alert does not say "Expense amount is more than the total amount left in the Report." Each of these should show its intended text in every language, so users can trust what the form and its warnings tell them.

The activity gets every label through a numbered key, passed either as a Resource.String id or through Lang.Text. Four of those keys point at the wrong entries. The title for a new expense (expense.ID == 0) uses m_172, while an existing expense uses m_105. The GL code switch-with-select uses m_075. The expense-remaining label uses m_147. The alert raised when expense.ExpenseRemaining < 0 uses m_452, even though the comment beside it gives the intended sentence. The numbered scheme makes these slips easy, and other pages probably have similar mis-pointed keys that need the same check.

The fix is to point each place at the right key. The title becomes m_257 and the GL code label becomes m_132. For the remaining label and the over-remaining alert, I would use descriptive keys, form_expense_remaining and split_over_remaining, rather than hunt for yet another number. Those two keys probably need new entries in the string resources and in each language's Lang table, or they will come out blank or as the raw key. I also need to confirm that m_257 and m_132 really hold the new-expense title and the GL code wording in every locale. The title for an existing expense (m_105) stays as it is. A test should open a new expense and an existing one and check both titles. It should check the GL code and remaining labels, then push the amount past the report's remaining total and assert that the alert text matches the intended sentence.